The test suite has grown many narrow tests that reach past the game's inputs. They fire events by hand, set private fields, or build stray objects, and they repeat what longer scenario tests already check. This makes the suite brittle and slow to maintain. The suite should be trimmed to tests that drive the game as a player would, with overlapping checks folded into a few scenario tests.

In this player test class, the tests at the top drive the player through `scene.Joystick` and check `PlayerMovement.IsMoving`, which is how a player actually plays. The two tests below them do not. `CarryingAnEggSwitchesTheWalkPose` calls `EggHolder.Collected.Invoke()` and `Dropped.Invoke()` directly and reads the animator's "Egg" bool. `TheCameraGoesToTheFirstAnchorOnlyWhileItIsSet` builds `CameraAnchor` objects by hand, writes `_weight` through `Set`, and asserts an exact `FollowPos` plus positions after `EngineHost.Step(3f)`. Both tie the suite to wiring details rather than to what a run produces. I'll drop them together with the private `Anchor` helper. That helper probably serves only the camera test, but I need to confirm nothing else calls it.

The same cleanup runs across the other test classes. The MaxSdk, ticket-wad, wallet-purchase and start/quit tests go. The standalone super helper test folds into the reward test, which now goes through "tap Watch Super Helper Ad". The food helper test buys the second pen with "tap Buy Enclosure 2" instead of calling `Purchase` and `OnPurchased`. The risk is losing coverage. Before relying on it, I should check whether any command-driven run still touches the egg pose and the camera anchors. After the trim, the remaining joystick tests must still pass, and the reworked scenario tests should keep asserting that `EngineHost.Errors` is empty.